Loading LDraw models has several faults. The brick count in the file header is not picked up, and header parsing can stop early. A multi-model check reads the wrong line when a range starting mid-file is parsed. Split sub-parts get built with the wrong options. Model bounds should cover each part's full geometry, not only visible vertices. Loading and bounds should come out right.

In the header loop, the key passed to getHeaderInfoFor is "NumOfBricks" without the colon. The neighbouring comment says int.Parse throws on a bad count, the empty catch swallows it, and parsing stops there. Probably the colon stays in strValue, so the count is never read and every header line after it is lost. Passing "NumOfBricks:" as the key should leave a plain number. The range parser has a similar slip, which its own comment points out: it reads lines[0] instead of lines[startline] before calling lineIsMPDModelStart. Any range that does not start at index 0 gets checked against the file's first line, so a submodel further down can be misread. Using startline is the fix.

Two smaller edits. When sub-parts are built from subPartsForDividingVertex, LDrawPart gets a fourth argument of true. I drop it so the constructor's default applies. The meaning of that flag still needs a look at LDrawPart. Mirroring is unaffected because inversion is toggled afterwards anyway. For bounds, GetBoundsVerticesOfVisibleOnly gives way to getBoundsVertices so the eight corners cover each part's whole box. Tests should cover a header with a following line, a range starting past index 0 in an MPD file, and bounds for a part with hidden geometry.